Deleting a quote does not clean up its own remarks and images. The cleanup looks them up under the "received goods" (收商品) object type, so the quote's data stays behind. Records of another kind that share the same id could even be deleted. Quote deletion should remove only what belongs to that quote.

Today the quote-deletion path passes RemarkObjectType.收商品 to both RemarkDA.DeleteRemarkByObjectTypeAndObjectId and ImgDAL.GetAllImgsByModelTypeAndModelId, keyed on model.QID. That type is for received goods, not quotes. Remarks attached to a quote are never matched, and its images are not found for file cleanup. Any received-goods remark or image with the same numeric id is hit instead. The project already has quote-specific values, so I will pass (int)RemarkType.报价 for remarks and (int)ModelType.报价 for images. Remarks and images have separate type enums, so I keep them separate rather than reusing one value for both. The casts suggest these methods take plain ints. Other callers that still pass RemarkObjectType need a look, and so do the places that save quote remarks, to confirm they use the same 报价 value.

The existing delete test adds a remark for the quote. It should tag that remark with (int)RemarkType.报价, so it pins down that the quote's own remark is actually gone after deletion. It would be worth adding a remark under 收商品 with the same id and asserting that it survives. The test's own image uses IModelType 10000. Whether that equals ModelType.报价 still needs checking, or the image assertions may not exercise the new lookup.